A user who holds only the create right on a security object type, such as an ObjectGroup, can currently save changes to an existing object of that type. Creating new objects should still work with the create right, but changing an existing one should require the write right. Otherwise the split between create and write permissions means nothing.

Before saving a named entity, the `Set` path in the manager accepts the save if the user is authorized for either `TaskTypes.CreateTask` or `TaskTypes.WriteTask` on the entity's object type. Because of the OR, the create right alone is enough to update an existing entity. I will make the check depend on what the call does. A new entity, with `ID` of -1, is checked against the create task. Any other ID is checked against the write task. I am keeping the check inside the existing authorization call rather than adding a separate branch, so the later transaction handling does not change.

The test fakes the DAO. It resolves the user to ID 7, maps the ObjectGroup creation task GUID to 1 and every other task to 2, and authorizes only task 1. With ID 12 the result must be `Results.NOT_AUTHORIZED`. With ID -1 it must not be. The call runs on a separate thread, probably so it runs outside any context from the test thread. It still needs a look whether anything else relies on create implying update.